Several method builtins misbehave at their edges. Observer callbacks that arrive in quick succession can be lost or reported out of step. A string that exactly fills the destination buffer (leaving room for the terminator) is rejected. The UTF-7 string conversion can copy more characters than the length limit allows. An aborted read is not reported as a failed read. Offline, sending a value can poll forever if the device never answers. I want each of these to behave correctly: one result per callback, exact-fit strings accepted, bounded copies, aborts reported as read failures, and a send that gives up after a reasonable time as a communication error.

The observer receiver queues five values per callback and signals an AutoResetEvent. WaitGetReceivedData first checks whether the queue has anything. If it does, it returns without waiting, so the event stays set. Several callbacks before one wait also collapse into a single Set. The result is that the signal state and the queue contents drift apart. A later wait can wake on a stale signal and find nothing. It also reads Count outside the lock. I want the signal itself to count callbacks. A Semaphore starting at 0 with int.MaxValue as its ceiling, released once per callback, does that. Each successful WaitOne then matches exactly one five-value entry in the queue. The Count shortcut can go, and Count is no longer touched outside the lock. Release replaces Set, and I'll extend the class comment to say two callbacks mean two signals.

The string copy helper computes len as the smaller of dst.Length and maxlen, minus one, which reserves a slot for the terminator. It only copies when len is strictly greater than src.Length. A source whose length equals len fits exactly with its terminator, yet it is refused. Changing the test to >= accepts that case without allowing anything longer.

In the UTF-7 conversion, the loop runs while i <= maxlen. That admits maxlen + 1 characters, more than the limit, with no room left for a terminator. Bounding it with i < maxlen - 1 keeps the terminator slot, matching the convention of the copy helper. Each character goes through a small buffer before it lands in _string. Whether one character can expand to more than one output byte, and so still push past the limit, needs a look at the rest of that loop. This change only fixes the character-count bound.

For reads, the return code chain checks isCommError, then TimedOut, then readOk. An abort that is neither a comm error nor a timeout falls through to the readOk branch and can be reported as something other than a failure. Treating Aborting like TimedOut makes it return BLTIN_CANNOT_READ_VARIABLE, which is the honest answer when the read was cut short.

send_value offline sleeps 100 ms per iteration and already accumulates timeOutMsec, but nothing ever checks it. A silent device therefore hangs the method indefinitely. I'll add a check after the increment: once timeOutMsec reaches 10000, set BLTIN_FAIL_COMM_ERROR and break. A comm error is the closest existing code for "no response". The loop exits into the backup-entry cleanup, and I need to check whether dropping the backup is still right when the value was never confirmed. I'll also update the summary to mention the 10 s cutoff.

Tests should pin down several cases. Firing two callbacks before any wait must yield two successful waits with values in order, and a third wait must time out. A source of exactly len characters must copy, and one longer must not. A UTF-7 string longer than maxlen must yield at most maxlen - 1 characters plus a terminator. An aborted read must return BLTIN_CANNOT_READ_VARIABLE. An offline send with no device response must return BLTIN_FAIL_COMM_ERROR after roughly 10 s.